The request-message Initialize methods in the AiO serializer cast their incoming AiOMessage again for every field they copy. That makes them noisy and harder to read and maintain. Each method should convert its argument once and then copy the fields, with the same results as today.

Right now Initialize on the LED request copies LED_625_Value, LED_740_Value, LED_850_Value and LED_940_Value, and every assignment repeats the cast of aiOMessage to GetLedsResponse. The personal-settings initializer does the same with DeviceAiOPersonalSettingsMessage across its alarm and Param fields. The configuration initializer already casts into a local named message but still recasts for HistoryAutoSaveMode and NumberOfCBGReferences. Nothing is broken. It is just repetition, and a copy-paste slip could leave one line casting to the wrong type. I'll cast once into a local message and read every field from it, matching the pattern the configuration initializer already half uses. The alternatives are an `as` cast with a null check, or pattern matching, but both would change failure behaviour.

Behaviour should stay the same. A wrong type still throws InvalidCastException at the cast. A null argument passes the cast and now fails on the first field read rather than the first line, so I'll update the personal-settings comment to say that. The historyAutoSaveMode field read stays direct. A test should pin that each target property equals the source value after Initialize, and that a mismatched message type still throws.